The MySQL connection is looser than the other backends in ways that hide mistakes. getSingleRow and getSingleRow_Raw quietly return the first row when a query yields several. getSingleColumn and getSingleColumn_Raw quietly take the first column when a query selects several. Callers who expect exactly one get a silently wrong result instead of an error. WriteBlob also fails on null data instead of clearing the column, and it pastes the bytes into the SQL text as a literal. The MySQL backend should reject these misuses the way the other backends do, and it should accept null to set the blob column to NULL.

Today getSingleRow reads one row, copies its fields with GetString, and returns. getSingleRow_Raw does the same with GetValue and maps DBNull to null. Neither looks for a second row, so a query that matches several rows gives back whichever row comes first. getSingleColumn and getSingleColumn_Raw loop over the rows and always take index 0. Extra selected columns are thrown away without a word. The doc comments even say "the first row" and "the first column", so the leniency is deliberate. It still differs from the other backends, and a caller porting code between backends gets different behaviour for the same call.

For the row methods, I fill the result array and then call reader.Read() once more. If that returns true, I throw with the translated message "Es wurde mehr als ein Datensatz zurückgeliefert." The exception type has to be plain Exception, not a subclass, because the test uses Assert.Throws<Exception>, and that matches the exact type only. The reader sits in a using block, so throwing mid-read still disposes it. For the column methods, I check reader.FieldCount > 1 before the read loop and throw ArgumentException, with a message naming the method. Checking before the loop means a two-column query fails even when it returns no rows. That is right, because the mistake is in the query, not the data. It also matches gettext, which already throws ArgumentException for two columns. The doc comments change to say "the only row" and "the column", and to name the throw.

WriteBlob currently builds each UPDATE with string.Format. It inserts MySQL_Command.Hex_String(buffer) into an X'…' literal, and only the id is a parameter. With data == null, data.Length throws a NullReferenceException before anything is written, so callers cannot clear a picture through this method. I change both statements to take the blob piece as a parameter: "SET col=?" for the first piece and "CONCAT(col, ?)" for the rest. For null, I issue the set statement once with a null Parameter and return before the loop. I keep the piece size at (_MaxPacketSize - 1024) / 2. The statement still carries the bytes as hex digits, two per byte, so the halving still keeps each piece below the packet limit. Splitting stays necessary for that reason.

An empty array still passes once through the do-while. It writes a zero-length buffer through the set statement, so the column becomes empty rather than NULL. That keeps the difference between empty and null. Both statement templates still begin with "UPDATE <table> SET <col>=". That matters because the existing test counts queued commands by that prefix and expects 7 for its data, and it should keep doing so.

The tests need to pin down several cases. getSingleRow on a two-row query throws Exception, and getSingleRow_Raw on "SELECT id" over two rows throws too. Both column methods throw ArgumentException on "SELECT id, name". Writing null through WriteBlob makes ReadBlob return null afterwards. The existing blob round trip and the command count have to stay as they are.

Other parts of the project probably change alongside this, such as unsigned value handling and savepoint behaviour, but they are outside this class's methods here. I still need to look at callers of the four single-row and single-column methods. Any caller that relied on taking the first of several rows or columns will now throw and has to narrow its query.